On the requests screen, the boxes for request number, contract and prepared-by do nothing when typed into, so users cannot narrow the request list. Typing in each box should filter the grid to rows whose matching column starts with the typed text, as the project list already does.

The form has txtRequestNo, txtContract and txtPreparedBy, but nothing reacts to their edits, so the grid always shows every request. The grid's data source is a DataView, and the simplest fix is to handle each box's EditValueChanged and set that view's RowFilter. The columns are TRANSNO, CONTRACTNAME and Name. Probably each box should replace the whole filter rather than combine with the others, since that matches how the project list behaves. I want a prefix match (LIKE 'text%') there too, even though the lookup form uses a contains-match.

I'll put this in one small helper that takes the column and the text. It casts GridControl1.DataSource to a DataView and does nothing if there isn't one yet, for example before the data loads. Single quotes in the text are doubled so the filter expression still parses. An empty box gives LIKE '%', which shows every row. A test should cover three things: typing a prefix narrows the grid to matching rows, a quote in the text raises no error, and clearing the box brings every row back.